The Install Application task sequence step does not create a real application. Today, creating an MSI, script or EXE application for the step only pushes the installer's folder to the server as a legacy package, with a program that runs a silent command line. An Install Application action should instead point at an application, named after the step, with a deployment type that installs the file silently. This matches what the step type expects and what the core SDK already builds elsewhere.

Right now CreateMsiApplication, CreateScriptApplication and CreateExeApplication each build a command line: msiexec /i with /q, powershell with -ExecutionPolicy Bypass, or the exe with /S. Each then passes it to a private CreateApplication helper. That helper uses MIKAppManagement to make a package from the installer's directory and then a program under it. The result is a package/program pair, not an application with a deployment type, and an Install Application step (SMS_TaskSequence_InstallApplicationAction) has nothing proper to refer to.

MIKCore already has creators that build an application and its deployment type, so I plan to route all three methods through MIKCore.GetInstance(connection). CreateMsiApplicationandDeploymentType, CreateApplicationAndDeploymentType and CreateExeAndDeploymentType each take the step name, the description and the installer path. The exe variant also takes the installer's directory as its content source. These return a result code, and I treat zero as success, so each method still returns a bool. I think this is better than extending MIKAppManagement, because it would duplicate the core's application and deployment-type logic. With that, the private helper goes away. The "Unable to create the application" log in the null-package branch goes with it, so any failure message now has to come from the core.

The class summary needs rewording to describe the new behaviour. GetInstalledApplication still needs a look, because if it searches for the package created earlier it will no longer find anything. Tests should pin down three things for each installer kind. A true return must mean that an application named after the step exists with one deployment type. No legacy package must be left behind. A non-zero core result must give false.